The workbench can download the tools it needs: MSI Afterburner, FurMark, the three Unigine benchmarks and GPU-Z. Each vendor's setup still has to be clicked through by hand, though, and the app has no record of how to run any of them unattended. Setups of different makes take different silent switches, so one guessed switch would leave some of them showing their wizard. I want "Baixar e instalar" to install each tool with no prompts and no reboot. That matters most for Afterburner, whose zip holds the real setup inside, and for the large Unigine installers.

Component today carries the download facts: file name, Sha256 or Sha512, ApproxBytes, a Kind, the pattern for the setup inside a zip, and hints for finding the tool once installed. Nothing on it says how to run the setup. The installer can fetch and verify a package, and it is gaining ExtractInner to pull Afterburner's setup out of its zip. But when it comes to launching that setup, it has no switch to pass, so the vendor's wizard would come up in front of the technician.

The cause is that the setups are not all of one make. Afterburner's setup takes the short "/S" switch. FurMark and the Unigine Heaven, Valley and Superposition installers take "/VERYSILENT /SUPPRESSMSGBOXES /NORESTART /SP-", which also keeps message boxes away, prevents a reboot and skips the opening prompt. One shared constant in the installer would be wrong for some of them. Guessing the make by looking inside the executable is fragile and hard to follow. The catalog already holds per-vendor facts like hashes and file names, so the switch belongs there too, as a SilentArg string set on each entry. Then the installer only needs to pass it through unchanged.

Empty has to mean something clear. For GPU-Z the download is the program itself, so there is no setup to silence. For an .msi, msiexec has its own quiet options, so the entry leaves SilentArg blank and the installer supplies those. I'll document that on the field so nobody fills it in for those kinds later. For ZipWithExe, the switch applies to the setup ExtractInner returns, not to the zip itself. Switches can be case-sensitive, so I'll keep each one in exactly the form its setup takes.

I'm also declaring PackageKind next to Component, with Exe, ZipWithExe and Msi, and a short summary saying how the vendor ships the tool. Kind is already a field on Component, so the enum is probably declared somewhere else today. I need to find that declaration and remove it, or the build will have two definitions. Catalog.Create applies componentes.ini on top of these defaults. I should check whether that override path should be able to change SilentArg too. A technician whose vendor changes installer makes could then fix it without a rebuild, but I won't add that unless the ini handling already makes it easy.

The installer code that launches setups still needs a look. For Exe it should run the downloaded file with c.SilentArg. For ZipWithExe it should run the extracted setup with the same argument. For Msi it should go through msiexec with its quiet options rather than through SilentArg. When the field is empty on an Exe entry like GPU-Z, it should skip launching anything and simply place the file. The existing await on WaitForExit returns the exit code, so a non-zero result from a silent install should be logged, not swallowed.

Tests should check the catalog itself. Every Exe and ZipWithExe entry that is a real setup should have a non-empty SilentArg. Afterburner should be "/S", and the four Inno-style entries should carry the full four-switch string. The GPU-Z entry and any Msi entry should be empty. On the installer side, a test should confirm that the exact argument string reaches the process start for an Exe and for the setup extracted from a ZipWithExe. It should also confirm that an empty SilentArg never leads to launching a plain program as though it were a setup.